Several legacy page classes in Weldalio.NanoApps.LegacyPages override chart settings such as TrendComponentTypes, CandleComponentTypes, CandleMenuItemsTypes and TrendMenuItemsTypes. Some spell out the enum types and members in full as Weldalio.DataVisualization.Interface.X, some use the partial DataVisualization.Interface.X, and some use the short name. This makes the overrides long, hard to scan and inconsistent from page to page. I want these overrides written in one short, uniform style. Every page must report exactly the same flag combinations as it does today.

In this page, each override's property type and its getter's flag expression spell out the full Weldalio.DataVisualization.Interface namespace. TrendComponentTypes returns HasAveragePrice with HasTransactionVolume. CandleComponentTypes returns HasVolume with HasPeriods. CandleMenuItemsTypes returns NewHands with DrawLine. TrendMenuItemsTypes returns NewHands with VolumeStatistics. The setters are outside this work. Sibling pages mix full, partial and short names, and one sibling already declares the property types by their short names. So the short form is probably resolvable through a using directive in those files. I still need to check that each file I touch imports Weldalio.DataVisualization.Interface. If one does not, that file needs the directive. I won't keep the qualification there.

I am shortening both the property type and the enum member accesses, not only one of them. The subtle point is that each property has the same name as its type. Inside the getter, the simple name TrendComponentTypes could refer to the property itself. C# allows both meanings when a member's name matches its type's name. HasAveragePrice is a constant member of the enum type, so TrendComponentTypes.HasAveragePrice binds to the enum constant and does not go through the property. That means no recursion and no change in meaning. The same holds for the candle and menu types. I also need to confirm that no other type with these simple names is visible in these files, in the namespace or through another using. Otherwise the short names would become ambiguous or bind to the wrong type.

This is purely a readability change, so the other pages in the namespace get the same treatment. That includes the ones using the partial DataVisualization.Interface prefix. The comments explaining that the getters ignore the setter stay as they are. The test should pin down that each page's getters return exactly the same flag combinations as before. A clean build confirms that the names resolve.